Clearing the collection of custom word lists leaves their subjects behind, or fails outright, because a reset carries no old items. Replacing a list in the collection also keeps the outgoing list's subject around. Subjects should always match the lists that actually exist, so stale entries don't linger or break the handler.

The collection-changed handler handles Reset by casting args.OldItems and removing each subject. ObservableCollection leaves OldItems null on Clear, so that cast is called on null and the clear is never cleaned up. The existing comment even admits that only resets which supply old items are handled. Replace has a similar gap: it refreshes the new items but never removes the subject tied to the old one, so a replaced list's subject stays.

For Reset I can't depend on the event arguments, so I'll re-check the current state. I'll remove every subject whose GetWordList now returns null, then call Save. For Replace I'll run RemoveCustomSubject over OldItems before refreshing NewItems. Add, Remove and Move stay as they are. RemoveWhere and GetWordList are already used, so nothing new is needed. Tests should cover clearing a populated collection: subjects are dropped, nothing throws, and the result is saved. They should also cover replacing one list: the old subject goes and the new one is present.